When reading source rows fails partway through building insert batches, the failure is logged and then hidden. The caller gets back only the full batches built so far and treats the copy into TORDEREL.LuG_tbl_Mapping_KRB as a success, leaving the table partly filled. The read failure should reach the caller so the incomplete copy is not reported as a success. Separately, an opened database handle is left open when the Institutionsdaten XML definition fails to load.

Today the catch block in the batch builder behind CreateIvInsertList logs "DaliDatabase.CreateInsert(...) failed" and falls through. The statements of the unfinished batch are dropped, and the full batches built so far are returned. The mapping code then runs those batches and reports success, so a read error shows up only in the log. The existing comment even calls that behaviour intended. I want to rethrow after logging, keeping the log line and the finally cleanup. Returning null on error is another option, but the caller already reads null as "no rows or failed before any batch was stored" and would then report the truncate result, which hides the error again. With the rethrow, null can only mean an empty select, so I narrow the comment at the call site. The callers, probably the mapping methods, still need a look to make sure they catch and turn the exception into a failed result instead of crashing.

Separately, the Institutionsdaten loader returns early when LoadXmlFile does not succeed and leaves lugDb open, so I dispose it on that path. Tests should pin down that a reader failing mid-read produces a failed outcome and not a partial success, that an empty select still returns the truncate result, and that lugDb is disposed when the XML load fails.